An ellipse shape whose width is zero cannot produce its points. Computing the ring divides by a zero x-radius, gives NaN, and a later integer conversion then throws OverflowException. A zero-width ellipse should degrade into a vertical line of points rather than crash. Separately, when the point list is rebuilt because the screen points changed, the old screen points are left behind. Each rebuild should start from a clean set.

In the point generator, rx is half the width. When it is zero, hstep is zero and x1 stays at 0. The quarter-loop expression x1 / rx then becomes 0/0, which is NaN, so y1 is NaN. An existing comment already says that the later Convert.ToInt32 throws OverflowException in this case. I could return early for rx == 0, but that skips how p1 through p4 are filled and ordered. I'd rather guard the y1 calculation in both loops that compute it: when rx == 0, take y1 as ry. Every point then lands at (0, ±ry) and the rest of the path stays as it is. I'll rewrite the comment to describe this behaviour instead of the failure. Zero height needs no change, because ry is never a divisor and y1 just comes out as 0.

In the points getter, a rebuild caused by ScreenPointsChanged clears _points but not ScreenPoints. GetActualPoints probably appends to ScreenPoints, so stale entries would pile up, and I'll clear both before regenerating. A test should build a zero-width ellipse and check that getting the points doesn't throw and that every coordinate is finite. A second test should rebuild after a change and check that the ScreenPoints count doesn't grow.